When the hardware sits at a remote capture station and that station disconnects or never answers an I/O request, the caller waits forever. Polling loops such as the MEP flag check never finish, and the flight software hangs. A remote I/O request that gets no answer should fail with a timeout within a few seconds, so callers can notice and recover.

In RemoteController, each remote I/O request creates a TaskCompletionSource. Its completion is wired into the handler that runs when a matching response arrives through _responsePipeline. That task is completed only from inside that handler, with SetResult or SetException. If no response ever comes, nothing completes it. The awaiting caller stays suspended, and loops like CheckAndResetMepFlag never reach their own deadline check, because they are stuck on the await. The doc comment even says outright that the loop does not end.

I'll give every request a fixed ResponseTimeout of five seconds. After it, a Task.Delay continuation fails the tcs with a TimeoutException that names the request id. Putting this inside the request helper covers every remote call at once, so I don't have to thread cancellation or per-call timeouts through each public method.

Because the timer and a late response can now race, both completion paths must use TrySetResult/TrySetException. Otherwise whichever loses throws InvalidOperationException. A response that arrives after the timeout is then harmless. Where that late response still goes after its id is dropped needs a look. The CheckAndResetMepFlag comment should say the loop now ends by the await throwing.

A test should bind a fake station that records requests and answers only on demand. It should make the remote controller active, then check that HasHardware fails with TimeoutException well within a generous bound.